The TCP/IP awareness screens each pick a different, screen-specific task type when sending symbols to communications. This screen uses Slow for writes and Fast for polling, while others use COMMAND, PROCESS, TCPIP, ContinuousSymbol, SpyTable and so on. That makes it hard to tell whether a request is a read or a write. Every screen should state plainly whether it reads or writes.

In this screen, the write path sends the symbol with TargetTaskType.TaskType.Slow, its data value and the screen's own SymbolsGroup. The polling in AddExpressionsToDataSupervisor sends with TaskType.Fast and null data. The three NetConn pool-stat symbols go to "AUX" and everything else goes to SymbolsGroup. The sibling screens do the same kind of thing with their own names. The task type mixes up speed or origin with the real operation, which is only ever a read or a write. I am moving every screen to a shared vocabulary. Here Slow becomes Write and both Fast calls become Read. The group routing, the counter argument of 0, the data/null payload and the trailing boolean flags stay exactly as they are.

Adding yet another pair of screen-specific names would keep the fragmentation. The dispatcher and the TaskType enum probably need to handle Read and Write in place of the old members, and I still need to check that. I must also confirm that no other code matches on Slow or Fast before I remove them. The comment above the write that explains Slow versus Fast should be reworded. A test should pin down that the write uses Write with the value bytes and that polling uses Read with null, with the AUX/SymbolsGroup split unchanged.